When the app restarts itself elevated through the "runas" path, its command-line arguments are joined with plain spaces, so any argument holding spaces, quotes or trailing backslashes (a file path, say) arrives split or mangled. Each argument should reach the elevated process exactly as given.

Right now the relaunch builds ProcessStartInfo.Arguments with String.Join(" ", args). The child process parses its command line with the usual Windows rules: whitespace separates arguments unless inside double quotes, a backslash run before a quote is halved, and an odd backslash escapes the quote. So "C:\My Files\a.txt" becomes two arguments, and embedded quotes are lost. The fix is to quote every argument. I quote all of them rather than only those with spaces, because that is simpler and an empty argument then survives as "" instead of vanishing.

Inside each argument, any run of backslashes before a quote gets doubled and the quote gets its own backslash. A trailing backslash run is also doubled so it cannot escape my closing quote. I can do both with two Regex.Replace passes, which needs a using for System.Text.RegularExpressions. A test should round-trip spaces, embedded quotes, trailing backslashes, backslashes before quotes, and empty strings.